When ImgToPdfNew gets a mix of files, Word, Excel and CSV entries are not converted. Their temp PDF name can still point at a file left from an earlier run, and that stale file goes into the merge as if it were the document. The call should fail instead of producing a misleading PDF.

Right now ImgToPdfNew puts temppdf into OrginalsrcArray[i] for every non-PDF entry. In the else branch that handles .docx/.doc and the other office and csv types, nothing writes that temp file. If an older run left a file under the same name, the merge quietly picks up that old content, and the call looks successful. The existing comment already admits that nothing writes the temp PDF for these entries.

I'll delete temppdf at the top of that else branch. Then the entry points at a missing file, the merge throws, and the call reports failure. This matches how the converter in the other file now deletes PDFDestination for unconverted types. I'm not adding a separate success flag, because the missing file is enough to stop the merge. File.Delete does nothing when the file is absent, so a first run is fine. The comment near the assignment needs updating to match. A test should seed a stale temp PDF, pass a .docx, and check that the call fails and the stale content never reaches the output.